When a frame that has edits stored in the dirty cache is loaded, the edits are lost. The caller's frame object gets disposed, but the reloaded frame never comes back to the caller. Loading such a frame should hand the caller the cached version with its edits, for example its added layers.

CheckandLoadDirtyFrame takes a FrameEdit by value. When iFrameEditPos records a nonzero cache position for the selected frame, it disposes feTemp, sets it to null, and reloads the frame from the dirty cache into that same parameter. Because the parameter is only a local copy of the reference, the caller keeps its now-disposed object and never receives the reloaded frame. The existing comment even admits this. Passing the parameter by ref is the smallest fix. The reassignment inside the method then reaches the caller, and the method keeps its structure. I could instead return the new FrameEdit, but then every call site would need to handle both the null and the non-null return, so ref fits the existing flow better.

Every call site has to change to pass its variable with ref. I still need to check that those callers go on to use that variable, not some other reference to the disposed object. The comment needs updating to say the caller's object is now replaced. A test should add a layer, update the current frame, reload it through LoadNextFrameV3 without the JPG flag, and assert that the layer names include the cached layer.